Two things go wrong with practice matches in the tournament manager. First, when a practice match is played after a tournament has ended, its result is reported as if it belonged to the old tournament. The round end carries the tournament model rather than the practice model, and a tournament-end and cooldown path can fire again. Second, with FTUE v2 enabled, every practice match gets the fixed first-game shuffle, not just the first one. A practice match should always be reported as practice, it should start no cooldown, and only the very first game should use the fixed shuffle.

When a match finishes, the manager decides whether it was a tournament match by checking whether tournamentModel is non-null and is a TournamentModel. Once a tournament ends, its model is deliberately kept so the end screens can read it. That makes the check still true for a practice match played afterward. The practice result then flows through the tournament path: it picks the current user match and may end or restart things, and it may start the cooldown. The real signal is whether a tournament is currently running, and the manager already tracks that in tournamentStarted. So I'll gate on tournamentStarted plus the type check, instead of clearing the model, which would break the screens that still read it.

The shuffle problem is similar. In the practice setup, the FTUE v2 branch builds a fixed ShuffleModel from first_game_fixed_shuffle_id whenever the flag is on, so every practice match repeats the same deal. "First game" is best expressed here as "no practice model exists yet", so I'll add practiceModel == null to that condition. Later calls fall through to the random shuffle path. This assumes practiceModel isn't cleared between matches anywhere else. That is probably true, but the reset paths still need a look.

For tests, I need to register the FTUE module after the tournament module. The test fixture currently discards its MHModuleManagerMockup, so I'll keep it in a field. One test ends a tournament with a loss, resets the cooldown, then plays and loses a practice match. It should assert that the last round end carries the practice model, that the cooldown stays at zero, and that TournamentEnded fired exactly once. A second test enables ftue_v2_enabled, starts two practice matches, and expects Fixed on the first and Random on the second.